In the privileges form, after I apply a change, later checkbox changes never re-enable the Apply button. I cannot save a second edit without reloading. Apply should become available again after any change that follows a successful apply, not only after the first change since loading.

Priv_ChckedChanged uses bt_Commit.Tag as a one-shot latch. When Tag is "0", the first checkbox change sets it to "1" and enables Apply. After a successful Sql_Exec, the apply handler disables bt_Commit, writes the select/insert/update/delete/exec checkbox states into columns 3 to 7 of the grid row, and never puts Tag back to "0". Every later change then sees "1" and leaves Apply disabled, which is what the old comment itself admits. The simplest fix is to reset Tag to "0" next to the existing bt_Commit.Enabled=false, after Sql_Exec has returned without throwing. On failure the button stays enabled so the user can retry, so Tag should stay as it is there. I considered dropping the latch and enabling Apply on every change. I am keeping it because it probably exists for a reason that is not obvious, and changing that would be a larger change. Another form has the same handler pair and needs the same reset.

A test should load, toggle, apply, toggle again, and expect Apply enabled. A second test should show that a failed apply leaves Apply enabled.